In the withdraw confirmation popup, tapping the confirm button several times in quick succession, or while the close is still in progress, can raise the confirm handling more than once. That risks duplicate withdrawal requests. A confirmation should be acted on only once per popup.

Today the confirm handler checks whether ObjWithdrawData.ActualWithdraw converts to a value above zero. If it does, it awaits ClosePopup() and then raises PopupConfirm. Nothing stops a second tap from entering the same branch while the first is still awaiting the close. Each tap can therefore raise PopupConfirm, and whatever the handlers do, probably submitting the withdrawal, runs twice.

I'll add a private bool field to the popup. I set it just before the await and return early if it is already set. Because the check and the assignment happen together on the UI thread before any await, a second tap that arrives during the await sees the flag and leaves. I don't reset the flag, because the popup is being removed anyway. Disabling the button is another option, but that depends on how this button is wired up. A check inside the handler is local to it and covers every path into it. The cancel and close paths stay as they are. A test should fire confirm twice quickly with a positive amount and assert that PopupConfirm is raised exactly once.